Several identifiers in the DBTools static helper class need new names so that the naming is aligned across the related projects being touched alongside it. The static flag `isexit` becomes `isexit_xyz` and the product-name string `softname` becomes `softname_xyz`. The `cs2` parameter of `CheckLoginDogrights` and the `connStr` parameter of `Gethavedcmd` are renamed as well. Behaviour must stay exactly the same.

This is a naming-only pass over the DBTools class. Its values and types stay as they are: `isexit` remains a static bool defaulting to false, and `softname` remains the same string. `CheckLoginDogrights` gets `cs2_cs2` in place of `cs2`, and `Gethavedcmd` gets `connStr_xyz` in place of `connStr`. The other projects are being renamed in the opposite direction at the same time. For example, the `cs2_cs2` parameter of `SouseReportBll` and the `isctglj_isctglj` parameter of `GetGljDataByRation_*` drop their doubled suffixes. So the rule is probably per identifier and is not one uniform scheme. I only follow the names chosen for this class and do not try to change the others to match it.

The risk sits in what surrounds each renamed symbol. `isexit` and `softname` are public static fields, so every reader and writer elsewhere in the solution has to move to the new name. I still need to search for them. Inside `Gethavedcmd` and `CheckLoginDogrights`, any use of the old parameter name in the body must be updated. If one is missed, it either fails to compile or, worse, quietly binds to some same-named member. Callers that pass these arguments by name would also break. Positional calls and the `ref int hang` contract are not affected. The main check is a clean build of the whole solution. A small reflection-based test could then confirm that the new field names exist and that the two methods keep the same parameter order and types.